After uploading a configuration from a device into the configurator, undoing the upload and then redoing it leaves an entry on the redo list, so redo remains available when nothing should be left to redo. Undo and redo of an upload, and likewise of a label edit, should balance exactly, so the history stays trustworthy.

In the configurator's undo path, the newest entry is taken from undoArray, and every action except ChangeDeviceType is moved unchanged onto redoArray, trimmed against MAXUNDOLEVEL. The redo path mirrors this, moving the entry onto undoArray. ChangeDeviceType is excluded, probably because restoring it records its own inverse entry. Upload and LabelEdition probably work the same way. If so, they end up on the opposite list twice: once through that recording and once through the generic move. That explains a redo still being offered after one undo and one redo. Before relying on this, I still need to check how those two actions are restored.

The narrowest fix is to add Upload and LabelEdition to the same exclusion in both Undo and Redo. Restructuring the lists would be broader and riskier. The UpDownload test for the uploaded PCD2 project should pin this down. After the upload, it undoes and redoes once on the first MDI child ViewForm, then asserts that CanRedo is false. The existing module and S-Bus station assertions stay as they are.